The end-to-end player journey tests leave several flows with no coverage. Nothing exercises buying extra arena fights through the buy-times dialog. Nothing checks that relocating the city on the world map can trigger the rating prompt, that answering yes leads to the thank-you reward, or that the server records the rating-reward claim. Nothing touches the settings screen's sound toggle, the language switch when its confirmation is cancelled, or the push-notification toggle. A regression in any of these would ship unnoticed. A scripted session test should walk each of these paths and check the visible results.

The test class already drives a real GameSession. It logs in, types touch, key and type commands, pushes server messages, and waits on UI paths, using the shared path prefixes Menu, Dialog and Chrome and a Tap helper. Other tests cover other journeys. The arena buy dialog, relocation with its rating popup, and the settings screen are probably untouched. The gap is coverage, not a bug, so the work is a new [Fact] written in the same style. One long test fits how the neighbouring tests chain steps in a single logged-in session, and it avoids logging in three times.

For the arena, I open the building at Slot_111 and wait until labelRemainTimes shows 5. Then I push ARENA_SIMPLE_INFO with remainFightTimes 0 and todayBuyTimes 0, so the add-times button appears. Waiting on the real server state would take too long and would not be deterministic. The buy dialog is a SkillPointDialog under the second DialogMask, so that path gets spelled out in full. I wait for "times_left 1/1", press btnBuy, and expect the remaining count to become 1. That pins down both the purchase and the refresh of the label.

Relocation needs determinism more than anything. I first push a PLAYER record with fixed fields, so level and resources are known. Then I switch to the map, wait for MapTileResourceShell under Lod0, and use the search dialog to jump to X:100 Y:300. The comment in the test claims that coordinate is a level-1 tile. That comes from knowledge of the dev map data and still needs a look in the map config before I trust it. Tapping screen centre after a short wait should open the open-space info view, which has button.relocate. The item consume dialog should show Own: 1, meaning the test account holds one relocation item. If the fixture inventory changes, that step breaks. Using the item should pop the CommentDialog with "is_enjoy". Tapping positive should open the GoToCommentDialog with gold 50.

Settings are reached through btnGeneral and the first event-menu item. I wait for the sound-effect text so I know the scroll region has been populated, then flip the second item in group 0 and expect value=false. For language, I tap the second item in group 4. The change-language confirm appears, I cancel it, and the first item must still read value=true. That is the edge case that matters: cancelling must not switch away from EN. Finally, the fourth category opens the notification region, and its first toggle should go false.

The closing assertion checks that ServerOutput contains H_CLAIM_RATE_REWARD. That proves the positive rating actually reached the server, not just that the UI moved. The waits between taps use 20–60 second timeouts, in line with the scene-loading cost. Escape closes dialogs between phases so that later paths resolve cleanly.

No other file needs to change, as long as the helpers and fixtures already support these commands. If the relocation fixture or tile level turn out to be wrong, I adjust the pushed state rather than loosening the waits.